The EBYSEVRAKPOSTADETAY insert still requests a new ID with the old MaxPlus1 operation type. The other record-creation sites are being moved to a single ID-allocation mode. This insert should follow the same convention so that ID handling is uniform across the services. The file also carries unused using directives that should be cleaned up.

When aEbysEvrakPostaDetay.Id is zero, the method calls VtIslem.VtDorlezaId for EBYSEVRAKPOSTADETAY. It passes an ID column seeded with 0, KentIdIslemTuru.MaxPlus1, a null argument, and a list of foreign-key and audit columns that are inserted with the row. Elsewhere, calls that used CokluKayit, Siradaki, New, YENI and a VtBelsoftId insert are all being moved to IdArttirKeyYok. This site should match. Since no extra key columns are passed here (that argument is null), the "no key" mode fits this call. I keep the rest of the call as it is and only change the enum value. I also update the nearby comment so it names the new mode instead of MaxPlus1.

The using directives for Ebys.Lib.XBlt.BilgiIslemleri and Kent.UtilityCommon, and the EbysL and DorlezaL aliases, are probably unused. I remove them, and the build will confirm nothing depended on them. A test should insert a detail record with Id 0. It should check that a fresh ID comes back in PkValue and that the EBYSEVRAKPOSTAID and audit columns are stored on that row.